The tab page class behind the download, library and settings tabs exposes its progress bar, its toolbar and its main content through members with the terse names pb, ts and c. Code that wires the tabs up during form load, and code that opens preview tabs, has to know what those letters mean. Newer code and the tests that inspect a tab's content read poorly against these names. I want the three members to carry clear, descriptive names, with every place that uses them updated. The tabs must behave exactly as they do now.

During form load, this file adds each tab's progress bar as the first item of its tool strip. DownloadTab's goes into MainToolStrip, FileOpTab's into SecondaryToolStrip and SettingsTab's into TertiaryToolStrip. The file also records on FileOpTab and SettingsTab which tool strip belongs to them, and records on SettingsTab that ayarlar is its content. All of this goes through the fields pb, ts and c on the tab class, probably Sekme. These names say nothing at the call site. The preview code and its tests now create a Sekme, add its progress bar to a fresh ToolStrip, and read the tab's content back as a Tarayici, so they need readable member names too.

I am renaming the members rather than wrapping them in new aliases alongside the old fields. Keeping both would leave two ways to reach the same control and invite drift. The names become ProgressBar, ToolStrip and Content. A member called ToolStrip whose type is also ToolStrip is legal C#, the same pattern as Color Color. Still, inside the tab class I need to check that any static or type reference to ToolStrip still resolves to the type and not to the member. Content is best kept general, so that it can hold either the settings control or a Tarayici.

Here the edits are mechanical. Each pb becomes ProgressBar, the two ts assignments become ToolStrip, and the c assignment becomes Content. The order of items added to the tool strips stays the same, so the progress bar is still the leftmost item on each strip. DownloadTab still gets only its progress bar added here and has no ToolStrip assigned in these lines. I am leaving that as it is and not adding an assignment as part of a rename. Beyond this file, the tab class itself has to rename its fields. Every other reader of pb, ts or c also needs updating, such as sekmeEkle, sekmeKapat and whatever resizes or lays out a tab from its tool strip and content. I will search the whole project, because one missed reference is a compile error rather than a silent bug.

Tests should pin down that the wiring still holds after the rename. Opening a preview from a search result should create a new tab whose Content is a Tarayici carrying the viewer address and the original list item. Closing that tab should bring the tab count back. Closing from the fixed library tab should not remove FileOpTab, which confirms that the tab bookkeeping still reads the right members.